The HRI analysis reads the user's ride-quality threshold in inches per mile. The filter's index, however, is in m/km, so segments are flagged as exceeding the threshold at the wrong level. The threshold should be read in the same unit the filter compares against. This must also hold for the IRI and MRI analyses.

In the HRI analysis, the FilterFixed is built with its Threshold taken from aRQInputs.Threshold.GetValue(LORDATIX.Units.eUnit.InchesPerMile). The filter compares that number against an index that the native routine reports in m/km, so I am comparing inches per mile with metres per kilometre. That makes ExceedsThreshold wrong whenever a threshold is set. The IRI analysis has the same InchesPerMile read. The MRI smoothness code reads MeterPerMeter, which is off by a factor as well.

I could convert the index inside the filter instead. But the filter's Threshold doc comment is the single place that should state the unit, and it is simpler for every caller to hand over m/km. So I change each caller to GetValue(MetersPerKM) and note the unit on the Threshold property. The NaN default still means no threshold is set, so unset thresholds behave as before.

A test should set a known threshold in another unit, such as in/mi. It should then check that a segment whose index in m/km is just above the converted value gets flagged, and that one just below does not. I should also look for any other caller of Threshold that still passes a different unit.